The metered delivery screen's commands (the camera barcode scan, the "scan compartment barcode" choice, and the show-tanks command) still call handler methods that the rest of the delivery view models no longer use. The menu and barcode validation now go through consolidated routines. These commands need to call the same routines, so that each action behaves the same from a button or from the menu and the view model builds again.

In the constructor, ScanBarcodeCommand runs ScanBarcodeCommandHandler with CameraScanTypes.Asset. It can execute only when CanUseCamera, CanScanBarcode and AllowNewDeliveries are all true. The CaptureCompartmentCommand action sheet calls the same handler with CameraScanTypes.Compartment when the user picks Global_ScanCompartmentBarcode. ShowTanksCommand awaits UndeliveredAssetsHandler. In the sibling partial files the menu builder already calls DoShowUndeliveredList, DoTakePhoto, ValidateItemScanned and the like. IsBarcodeValid calls DoShowUndeliveredList(barcode). Blocks of the old handler bodies are being deleted. These three call sites are the ones still pointing at the old names.

I redirect the camera paths to ValidateCameraAndScanAlternateBarcodeScan and pass the same CameraScanTypes value through, so Asset and Compartment scans stay distinct. ShowTanksCommand goes to DoShowUndeliveredList with no argument, the same call the "view undelivered assets" menu item makes. One entry point per action is better than a thin wrapper under the old name. A wrapper would leave two names for the same thing, and the menu and the commands could drift apart again. The canExecute predicates and their ObservesProperty chains stay as they are.

DoShowUndeliveredList is called both with and without a barcode, so it probably takes an optional parameter. I still need to confirm that, and confirm that both target methods exist with these signatures in the base class or another partial. I also need to search the project for any other remaining references to ScanBarcodeCommandHandler or UndeliveredAssetsHandler, including the IsBarcodeValid comment that still names the old handler. Tests should check three things. The asset scan and the compartment choice reach the camera routine with the right scan type. ShowTanks opens the same list as the menu item. The scan command's enabled state still follows the three observed properties.